WinCustomPaperSizeItem now exposes its name and dimensions as properties, and the old getter and setter methods are gone, so the custom paper size callback code no longer builds. It also no longer resolves types that moved between the QUADAVAN.Util and QUADAVAN.Utility namespaces. The custom paper list needs to compile again, with each name, width, height and size label copied into CustomPaperSizeInformation exactly as before.

Right now this receiver walks listData. For each WinCustomPaperSizeItem with nonzero width and height, it checks remaining memory, then builds a CustomPaperSizeInformation using GetCustomPaperName, GetWidth and GetHeight. FileName gets the formatted label from GetDisplayPaperSizeString. The model code that builds these items already sets Name, Width and Height directly, and it sets Name from CustomPaperName. So the paper name now probably lives in Name, and reading item.Name is the right replacement for GetCustomPaperName. I won't keep wrapper methods around. Moving every call site onto the properties keeps one way of reaching the data. The zero-width and zero-height filter has to stay exactly as it is.

Several files are also adding using QUADAVAN.Util next to QUADAVAN.Utility, because helpers are being split between the two namespaces. I'll add that import here too. Some other consumers may still call the removed accessors, and those still need a look. A test should confirm that the entries skip zero-sized items and carry the same name, size and display string as before.